The ActiveX wrapper methods in the AxVIZCore2DLib namespace that return a value from the control, such as GetLayers, GetMeasureScale, IsMeasureChanged and OpenHttpUrl, all declare a local `varResult`, assign the cast result to it, and then return it. This three-step ritual repeats across dozens of methods. It makes the file longer and harder to scan, and it hides the real content of each method: the state guard and the cast. I want each of these methods written more directly. Callers must see no change, including null results, cast exceptions and the explanatory comments.

Each value-returning wrapper has the same shape. It throws `InvalidActiveXStateException` when `ocx` is null. It then declares a local of the return type, for example `string varResult` or `short varResult`, assigns the cast call result such as `(string)ocx.GetLayers()` or `(ushort)ocx.SetLicenseServer(ip, port)`, and returns that local. The local is never read for any other purpose, checked, or changed between the assignment and the return. It adds two lines to every method and carries no meaning.

The fix is to return the cast expression directly: `return (double)ocx.GetMeasureScale();` and so on for each method. I considered whether something smaller than a full rewrite would do, such as declaring and initialising on one line. That still keeps a name that does nothing. A direct return is the plainest form. It also keeps the `ocx == null` guard as the only other statement, so every wrapper reads in one glance. I am not touching the guard, the method signatures, the `virtual` modifiers or the summary blocks.

The behaviour has to be identical, so the casts must stay exactly as they are. For `string` returns, the cast from `object` leaves a null result as null. The existing comment on GetLayers states this, and it holds with a direct return too. For value types such as `short`, `int`, `bool`, `double` and `ushort`, the cast unboxes. As the comment on GetStateOfDragTextToClipboard says, it throws `InvalidCastException` on a mismatched boxed type and `NullReferenceException` on null. Returning the cast inline evaluates the same expression in the same order, so those exceptions surface the same way. The arguments, such as `idx`, `product`, `runtimekey`, `file`, `ip`, `port` and `url`, are passed through unchanged.

Several methods carry comments just before the assignment, on GetLayers, GetStateOfDragTextToClipboard, RegisterRuntimeKey, SetLicenseFile, SetLicenseServer and OpenHttpUrl. Those comments describe the returned value or how arguments are forwarded, not the local variable. They should stay directly above the new return statement so they still sit next to the expression they describe. I keep their wording as it is. In each of those methods, only the declaration line and the assign-then-return pair go away.

I am applying this to every wrapper with the pattern that I am touching now. Other methods in the file may still use the `varResult` form, so a quick pass over the rest is probably worth it for consistency. Void wrappers have no result to return and do not apply. No other file should need changes, because the public surface is unchanged.

A test should pin down that the observable contract did not move. With a fake or stub control, a string getter returning null must still return null, and a value getter must still return the unboxed value. A wrong boxed type from a value getter must still raise `InvalidCastException`, and a null from one must still raise `NullReferenceException`. With `ocx` unset, each method must still throw `InvalidActiveXStateException` with its own method name. Arguments such as `idx` or `ip` and `port` should reach the control unchanged. If no test harness exists for these wrappers, a successful build plus a careful read of each edited method is the minimum, since the edit is purely mechanical.